A road created in the program, with no LandXML import, has no cross-section group. Selecting it therefore leaves the data center's cross-sections empty. The vertical and cross-section screens then cannot work on it, and sections cannot be entered, staked out or batter-railed for that road. Selecting such a road should give it a cross-section group the same way an import does, so hand-made roads behave like imported ones.

When SetSelectRoad picks the cross-section group, it first looks for the group tied to the selected vertical and otherwise takes the first one for the alignment. If neither exists, it sets dataCenter.XSections to null and AlignmentValid to true. An imported road always has such a group. A road made with RoadManager.Create and the centre-line tools never gets one, so later code that reads XSections.XSectionsID has nothing to attach new sections to. One option is to make every caller cope with a null XSections, but sections still need a parent ID to be stored under. The simpler fix is to create the missing group when the road is selected. I'll make a DbXSections with the alignment's ID and, when dataCenter.Vertical.VerticalID is non-zero, that vertical ID, otherwise null. Then I'll call AddToDB on the open db and always wrap it in XSections. AlignmentValid then comes from the new record's AlignmentValid, falling back to true. I'll update the summary comment to match.

CalcXSection also returns Fail early when XSections is null or when no sections exist yet. It should still fill in the name, distance, centre and direction so the section screens can choose a station. I'll move those assignments ahead of the database checks. A test should build a road in code, confirm that choosing No.2 returns Fail but fills CumulativDist = 40, and then go on to add vertical and cross-section data.